Attacking an opponent card on the arena ladder should enter the ladder fight. When it ends, the result page should show the win and its reward, and its leave button should return the player to the world. Today that result page cannot be left, and its reward slots are missing.

Today the registrations here wire prefab parts at instantiation. One wires the previous panel's arrow and exit buttons, and another wires the tooltip manager's sprite. Nothing is registered for CopyEndPanel, so its TowerlevelBtn has no click handler, and the ladder level's result page cannot be left. The tower reward area also has fewer item children than it needs. I will register CopyEndPanel in the same style: bind TowerlevelBtn to the panel's OnClickExit, and add GuiBagItem to "itm" children under TowerItemsParent. The loop starts from the parent's current childCount and runs while below 3, so existing slots are not touched. Program.Child probably creates the missing child, but that still needs a look.

Elsewhere, c2s_create_lvl gains a rank field, which defaults to -1 for other levels, and LevelData now sends it. A test should attack bob's card and check several things. The result page should show "胜利". The current level's ltpid should be 301. The player's rank should become 1. Tapping TowerlevelBtn should leave the level.